Data access offers running a statement and opening a reader, but nothing that returns a single value such as a MAX, a count or a counter. There is also no shared way to read one column of a record by name as a given type. Mappers and services each work around this. That is more code than it should be, and they handle NULLs, column-name case and number conversion differently. The query executor should return the first value of a query, with no value when there is no row. It should read a named column as a requested type, and run a plain text statement without the caller naming the command type.

Today the executor has two entry points. One runs a statement with an explicit CommandType. The other is ErstelleReader, which builds the command through _ErstelleBefehl and closes the connection it owns if opening the reader fails. New callers need a scalar. These include a key generator that reads dbo.schluessel after bumping the counter, and a season lookup using SELECT MAX. Going through a reader would leave each caller to read, close and dispose it. So I run ExecuteScalar on a command from _ErstelleBefehl, dispose the command with using, and call _SchliesseEigeneVerbindung in finally, so the connection is released on success too. ExecuteScalar gives null when there is no row and DBNull for a NULL value. I document the null case, and callers such as the season lookup check for both.

For reading a column I loop over FieldCount and compare names with OrdinalIgnoreCase instead of calling GetOrdinal. Whether GetOrdinal matches case-insensitively, and what it throws for an absent column, probably depends on the provider. I want an absent column and NULL to both give default(TV). A value that already has the type is returned as is. Otherwise I convert with Convert.ChangeType using InvariantCulture. The target is the underlying type of a Nullable, because ChangeType cannot produce Nullable<T>. A value outside the range still throws. The mapper base probably had its own conversion that used System.Globalization; it drops that using, and those reads still need a look.

The interface has to gain all three members. I also add an overload of FuehreStatementAus that defaults to CommandType.Text. Tests should pin down several things. The scalar should be null with no row and DBNull for NULL, and the owned connection should be closed after both success and failure. Column reads should match mixed case and give default for a missing column or NULL. Conversion into short? and similar types should work, and an out-of-range value should throw.